On Mono, typing in the lookup box refreshes the results grid, but the grid's current cell is still in edit mode. It keeps showing the text it held before the refresh, so results come out wrong or stale. The grid should show the new rows' contents after each refresh.

Right now updateTable notes whether textBoxLookup has focus and then clears DictionaryView.Rows and refills them. On Mono the DataGrid is editing its current cell, and when the rows change it keeps that editor's text. The cell at the current position then shows the old text over the new data. The existing comment covers only the focus side effect: Mono moves focus into the edited cell, and the lookup box takes it back.

The fix is to end the edit before the rows are cleared. I read dataGrid1.CurrentCell and call EndEdit with the column style from TableStyles[0].GridColumnStyles at that cell's column number and its row number. I pass abort = true because the user never means to commit grid edits here. This probably assumes a table style exists and CurrentCell is within range; if the grid can be empty at startup, that needs a look. The focus workaround stays as it is. A test should type several lookups in a row and check that the current cell shows the new row's text and focus stays in the lookup box.